The paged search SQL builder can only produce a plain search page. Callers that need a page narrowed by an OData filter and limited to an EntryID range have no way to ask for it. They need one call that yields that page.

Today this class builds its paged search command through ALL(search, pageNo, pageSize). That method appends @sysPageSize, with the size formatted in the invariant culture. RowFirst and its neighbours build other single-purpose commands. Nothing passes an OData filter or an EntryID window to the stored procedure, so callers would have to concatenate those parameters by hand.

I'll add a sibling that reuses ALL and then appends @sysODataFilter, @sysEntryIDFrom and @sysEntryIDTo. Reusing ALL keeps the page parameters identical rather than duplicating them. The filter goes through Utils.valNull so that an empty or null filter is handled by that helper's existing logic and is not concatenated raw. The ints use InvariantCulture, as elsewhere in the file. The stored procedure probably needs to accept these parameters, which still needs a look. A test should check the exact command text for a null filter and for a normal filter, and that the bounds appear in the order given.